In RecipeMediaRepairService, the small private helpers that work on a media repair issue all call their parameter `x`. Those helpers pick the base file name, read the current media reference, and write a new one. The single letter tells a reader nothing about what the parameter holds, which makes code that mutates recipes and steps harder to review. Give the parameter a descriptive name with no change in behaviour.

Three static helpers take a RecipeMediaRepairIssue named `x`. BaseName switches on its Field to produce "cover", "step-{id}-image" or "step-{id}-video", falling back to 0 when Step is null. GetReference returns the cover image or the step's Image or Video, with "" for a missing step. SetReference assigns the value back to the matching property and skips the step cases when Step is null. With `x`, a reader has to look up the signature to know what `x.Recipe` or `x.Step` refers to. That is a nuisance in SetReference, which writes into the recipe and step objects.

I'll rename the parameter to `issue` in all three helpers and keep every expression and branch the same. That covers the switch arms, the null-conditional fallbacks and the `is not null` guards. Because these are private static methods and callers pass the argument positionally, probably nothing else needs to change. I'll still search the file for any named-argument use of `x:` to be sure. A wider cleanup, such as merging GetReference and SetReference or renaming the methods, would go beyond a readability fix, so I'm leaving it alone. No new tests are needed. The existing repair tests covering the cover, step image, step video and null-step paths should pass unchanged.